The shared read-only data loader, workspace authorization service and startup performance switches now go by the Velrato prefix instead of Sila. The account search tree form still calls them by their old Sila names, so it no longer builds. Its search path must call the renamed classes, with no change in behaviour. Search results should still load the same way, stale results should still be dropped when the company, user or permission changes mid-query, and the balance columns should still accept the table's stamped identity.

The grid-filling routine in FrmSearchTree takes several snapshots before its first await. It builds the main and party SQL and captures the company source from the read-only data loader. It also captures the current user number and the permission identity from the workspace authorization service. If party rows are active and the account-search scope memo switch is on, it runs both queries as one batch and reads the two tables. Otherwise it runs them one after the other. Once the queries finish, it drops the result if the token was cancelled, the form is unavailable, the request version is non-zero and out of date, or the company source no longer matches ordinally. Before binding, it checks the actor and permission again. It then stamps BalanceRowActor, BalanceRowPermission and BalanceRowSource into the table's extended properties.

The problem is only about names. SilaReadOnlyDataLoader, SilaWorkspaceAuthorizationService and SilaStartupPerformanceSwitches have moved to the Velrato prefix. The same rename is reaching the other files that call them, such as the quick-actions class, the balance-column code and FrmItem. The old identifiers in this form no longer resolve, so the whole project fails to compile until every call site moves.

I could keep the old names alive with an Imports alias in this file, or with a small forwarding class named after the old type. I don't want to do either. An alias hides the rename in one file and makes searching the codebase misleading. A forwarding shim leaves two names for the same service. If that shim ever held its own state, the stamp written here and the check in the balance code could disagree. The other files are switching straight to the new names, so I'll do the same.

The main edge case is that this form must use exactly the same service the balance-column code uses. That code accepts balances only when the stamped actor matches its own CurrentUserNumber, the stamped permission string matches CurrentPermissionIdentity ordinally, and the stamped source matches CaptureCompanySource. Since both sides now call the Velrato classes, those comparisons still line up. The rest of this method stays the same: the 30-second timeout, the cancellation token, the ordinal comparison, the early exits, the paging offsets captured before awaiting, and the Arabic status text.

Not every Sila type is renamed. In the quick-actions file, SilaFinancialTxnRights, SilaSubLedgerDisplay and SilaPermissionEvaluator keep their names, so a blanket find-and-replace on "Sila" would be wrong. I'll change only the three types this method uses. I still need to check the rest of FrmSearchTree and its other partial files for leftover references to the renamed types. That includes diagnostics calls, which in the balance code now go through VelratoFailureDiagnostics.

Most of the proof is that the project builds. Beyond that, a test should show three things. With party rows active and the memo switch on, a search still returns balance rows followed by party rows. If the company source changes between issuing and finishing a query, the result is discarded. A table filled under one user and permission identity still gets its balance columns loaded when the balance code reads it under the same session. That last check confirms both sides read one shared authorization state.